The project does not compile cleanly. GameState's call that loads Version.json passes a named argument, useStreamingAssetsPath, that the JSON deserializer no longer declares. Bare uses of Action in the file are also ambiguous now. The build needs to succeed again, and the version file must still load from the non-runtime location.

GameState deserializes MitevelVersion from Version.json through _jsonSerializer.DeserializeFromJson, passing useStreamingAssetsPath: false. The deserializer's boolean parameter is named isRuntimeData, so that named argument cannot resolve. The deserializer now defaults the flag to true. Simply dropping the argument would therefore silently change which path the version is read from. I pass isRuntimeData: false explicitly so the build-bundled version file is still the one loaded and the buildNumber that gets logged stays the same.

Across the project, an unqualified Action probably now collides with some other type in scope. Many files are getting the same alias to System.Action, which points that way, though I haven't confirmed what the conflicting type is. I add that alias here rather than fully qualifying each use, to stay consistent with the other files. A check should confirm that the version loads with a valid buildNumber in both the editor and a built player.